When a player reaches all the side-step, squat and step-up targets, training should stop at that moment, before the win message, thumbs-up image and sound are presented. Today the stop only comes after all the win feedback is set up. The stop needs to come first, and the win screen must still appear as before.

In Update, once all three counters reach their ConfigManager targets and won is false, the handler sets won, shows hudText with ConfigManager.winMsg, shows hudImage with the thumb texture and plays audioSource. Only after all of that does it call trainingStopButton.OnSelect(). Stopping is the part that matters most, and it should happen as soon as the win is known. If any of the HUD or audio steps throws, for example because of a missing component or texture, training never stops. So I am moving the OnSelect call to sit right after won is set. I am not adding a try/finally around the presentation, because calling it first is simpler.

Moving the call has a risk. The stop handler may hide or reset the HUD, and the win text and image are then set after it. I need to check that OnSelect does not undo them. The test should check that trainingStarted goes false and that a SetStop entry is logged. It should also read the HUDText and HUDImage objects directly: the text should equal winMsg, the image should be active, and its texture should be named "thumbs_up". Reading the objects is better than parsing the screen transcript.